In the island/friends dialog, every button (close, next, previous, add friend) is pushed down by 200 units so it sits below the row where overlaid dialogs such as the parental gate or ways-to-add put their buttons. That is too far. The buttons should sit lower than that row, but closer to the dialog's own content.

Right now the setup walks every ButtonManager under the dialog d, including inactive ones, and adds a fixed vertical offset to each one's localPosition. The comment explains the reason: the dialogs that open over this one have their buttons on a certain row, and this dialog's buttons have to stand below it. A 200-unit drop does that, but it overshoots and puts the buttons further from the dialog body than needed. All the buttons share the same offset, so changing that one value moves them all together. I'm setting it to 150.

I could also place each named button (CloseButton, NextButton, PrevButton, AddFriendButton) on its own. That would add code, though, and the single shared shift already keeps their layout relative to each other. The change is additive on top of whatever position the prefab gives, so it's probably worth checking that 150 still clears the overlaid dialogs' button row on every aspect ratio. A layout check should confirm that the buttons don't overlap the parental gate's or ways-to-add's buttons, and that they stay inside the visible area.